Some private method names in the ErthOnline.Shared components are misspelled or off-convention: CloseErrorMesage, MovarethOrHamsaranHaveChaned, and the lower-case allAccordionVisibility. They should be spelled correctly and follow C# PascalCase naming, so the code reads cleanly and is easy to search.

In this component, the error alert's close button is wired through an EventCallback to a private method named CloseErrorMesage, which hides AlertErrMessage. The misspelling is purely cosmetic: the method is private and only referenced from the render-tree builder that attaches it to the CloseButton's "Clicked" attribute. I'm renaming it to CloseErrorMessage and updating that single EventCallback.Factory.Create reference. I'm not adding a forwarding alias, since nothing outside the class can call a private method. The sibling component gets the same treatment: MovarethOrHamsaranHaveChaned and allAccordionVisibility get corrected names, and their call sites are updated too.

Behavior should not change at all. The sequence numbers, attribute names and style stay identical. Renaming the method does not alter the "Clicked" parameter name the CloseButton receives. The build is the real check here. A quick manual check that clicking the close button still hides the error alert is enough. I should also grep for any other string or reflective references to the old names, which are probably absent.